A friend list item can crash when a "ReceiveAll" or "DonateAll" notification arrives before the item has its friend data, or while that data has no player data. Such an item should simply ignore the notification, and the items that do have data should keep updating as they do now.

Both handlers are registered with NotificationCenter. Each one turns msg.UserInfo into a list of user ids and uses Find to compare the ids against this.FriendData.PlayerData.userId, stopping at the first match. If an item receives the broadcast before its data is assigned, or its data has no PlayerData, that dereference throws. Registration probably happens at setup, so an item can be listening before any friend is bound to it. The simplest fix is an early return at the top of each handler when _friendData or its PlayerData is null. I check the backing field _friendData directly instead of going through the FriendData property. Whether that getter does anything besides return the field still needs a look.

Another option is to register only after data is bound, but that means tracking registration state across rebinds, which is more work than a guard. When data is present, the handlers behave as before. A test should send "ReceiveAll" and "DonateAll" to an item with null friend data and to one with null PlayerData, and check that neither throws. It should also confirm that an item with valid data whose userId is in the payload still updates.